Walking into the hole at the end of a level sometimes skips the next level. The old level's hole stays in the scene, so if a new hole spawns in the same spot, leaving it fires both and restarts twice. Each exit from a hole should start exactly one next level, so campaign progression and level counts stay correct.

Right now EndTrigger's OnTriggerExit starts a coroutine that waits on the sound and then calls DG.Restart(DG.mode). The trigger object is never removed, so holes from earlier levels pile up. When a new level puts its hole where an old one was, the player leaving that spot triggers both, and one level is skipped. The campaign test works around this by calling Controller.Restart directly, and its comment says so. My fix is to destroy the trigger's own gameObject right after the restart, so the hole ends with its level. That is simpler than having the generator find and clear old triggers. The doc comment, which currently says each exit starts another restart, needs to say it starts the next level.

For tests, the hole-walking job test should check that after the transition there is exactly one object tagged Player and exactly one EndTrigger in Engine.Objects. It should keep the existing check that mode and LevelCounter are (3, 0). The campaign test should drop the direct Restart calls and walk to the hole each time, using "walk" and then "wait 2". That way it exercises the real trigger through six levels and the return to the mode menu, with LevelCounter ending at 7.